When an offline session's changes are synchronized and the server rejects some of them, the issue list shown to the user should name each rejected change, for example "App Server 2b (AS2B)" for an equipment update and an "update task" entry for a work order task update. Today the offline synchronization scenario only covers a single rejected equipment update. It never checks a rejected work order task update, and it never checks what the issue form actually displays. Users need to recognise exactly which of their offline edits were lost, and that should hold when several kinds of change are rejected together.

The offline test edits two pieces of rack equipment and logs off, then asserts that the change log has two lines, the first starting with "<UpdateRackEquipment>". Online, it deletes AS2 and synchronizes, expecting exactly one issue of type SendUpdateEquipment and a deleted change log. It never touches work orders, and it never opens SynchronizeIssueForm, so nothing checks the text a user sees.

I want a second kind of rejected change in the same run. Offline, I fetch the work orders through GetFilteredWorkOrders with an empty WorkOrderFilter, pick order 1002, and mark its ConnectCableTask as Completed with UpdateWorkOrderTask. That makes three log lines. Online, I also delete SW1, which the cable task probably depends on, so the server should reject the task update. The issue types then need to equal SendUpdateEquipment followed by SendUpdateWorkOrderTask, in that order. Comparing the whole array is better than two separate Contains checks, because it also catches an extra issue or a change in ordering. The deleted change log must still be gone.

To check the display, I build SynchronizeIssueForm from the issues wrapped in a Collection, on the GUI thread through Gui.Invoke, and read its private c_txtIssues control through TestSupport.Field. The regex requires "App Server 2b (AS2B)" and, after it and possibly across lines, "update task". That is looser than matching the exact wording but still proves both changes are named. Building the form on the UI thread matters because constructing Windows Forms controls off that thread can fail unpredictably. Reaching into a private field is a little brittle, but it is the only way to read the text the form shows.

The custom list control's layout loop also has a bug when it shows a short list. When there is no vertical scrollbar, it keeps indexing m_items[endIndex] while tempHeight < Height, even after endIndex reaches m_items.Count. With few items that overruns the list. The loop must also stop once endIndex reaches the item count whenever m_verticalScrollBar is null. Whether the issue form actually hosts that control still needs a look, but the overrun is wrong regardless. The test therefore pins the log count of three, the ordered issue types, the cleared change log, and the form text naming both rejected changes.